When the worm boss is killed in the middle of an action, it keeps going after death. Coroutines that are mid-wait carry on. The boss can still spit or lob a bomb, play its retreat or emerge sounds, and pick a new position to move to, even though it is dead. The boss should stop acting as soon as it dies, so the death sequence plays cleanly and the player is not hit by projectiles from a dead enemy.

The boss's behaviour runs as coroutines with timed waits. The spit and bomb attacks pause before spawning a projectile. The recoil pauses before playing retreatSound and setting recoiling. The emerge routine waits 2 seconds with the rock particle playing before playing emergeSound. pickNewPosition chooses a top or bottom spot and sets up the move. The class already tracks a died flag, but none of these paths look at it after a wait. A coroutine that was already sleeping when the boss died wakes up and finishes its work as if nothing happened. Anything that calls pickNewPosition also keeps the boss cycling around the map.

The simplest fix is to check died right after each WaitForSeconds and end the coroutine with yield break. pickNewPosition gets a return at the top for the same reason. That covers both resumed coroutines and new position picks. The other option is stopping all coroutines in the death handler. I'd rather not, because the death sequence itself may run as a coroutine on this same component; that still needs a look. A check at each resume point is local and cannot cut off death-related work. A test should kill the boss during each wait window and confirm that no spit or bomb object is instantiated, no retreat or emerge sound plays, and no new position is chosen.